The structures that mirror the native adapter record filled by GetAdaptersInfo carry generic names such as NativeEntry, NativeSubEntry and NativeName, with fields like Handle, Path, Reserved, Width and Height. None of these say what the data is, and they cannot be checked against the documented native layout. The layout comments ask us not to reorder or resize anything, but nobody can confirm that the layout is right. I want these types and fields to read as the native structures they mirror, so the layout can be reviewed directly. Marshalling and runtime behaviour must stay exactly the same.

Right now the licensing provider declares three nested structs for interop: NativeEntry, NativeSubEntry and NativeName. NativeEntry starts with a pointer and an int. Then come a 260-character ByValTStr, a 132-character ByValTStr, a uint and an 8-byte ByValArray, followed by counters, a pointer, five embedded NativeSubEntry values with a bool between them, and two trailing ints. That sequence is the shape of IP_ADAPTER_INFO, and NativeSubEntry and NativeName match IP_ADDR_STRING and IP_ADDRESS_STRING. The names hide all of this. "Reserved" is really the hardware address bytes, "Flags" is its length, and "Width" and "Height" are the lease times. A reader checking the SizeConst values against the documentation has to guess the mapping.

The fix is to rename the types and their fields to the native identifiers: IP_ADAPTER_INFO with Next, ComboIndex, AdapterName, Description, AddressLength, Address, Index, Type, DhcpEnabled, CurrentIpAddress, IpAddressList, GatewayList, DhcpServer, HaveWins, PrimaryWinsServer, SecondaryWinsServer, LeaseObtained and LeaseExpires. IP_ADDR_STRING gets Next, IpAddress, IpMask and Context, and IP_ADDRESS_STRING gets String. I could keep the friendly names and add doc comments mapping each one to its native name. But that leaves two vocabularies, and the comments can drift apart from the fields. Using the documented names makes the struct self-checking against the header. I am keeping the declaration order, the field types and every MarshalAs attribute untouched, because the marshaller relies only on those. Only the identifiers change, so the native size and offsets stay the same. I also update the summary comment so it says which native structure this is and which API fills it.

The renames are source-breaking for every reference to these nested types and fields. The code that sizes the buffer with Marshal.SizeOf, the code that walks the linked list through the old Handle pointer, and anything reading the old Reserved and Flags fields all need updating to the new names. Those sites probably sit elsewhere in this class or in nearby files and still need a look. A leftover reference will surface as a compile error rather than a silent change, which is reassuring. I am not changing how any field is used, only what it is called.

For tests, I would pin down that Marshal.SizeOf of IP_ADAPTER_INFO, IP_ADDR_STRING and IP_ADDRESS_STRING equals what the old types reported. I would also check that Marshal.OffsetOf for a few key fields, such as Address, AddressLength and Next, matches the offsets of the corresponding old fields. An existing test that enumerates adapters should still produce the same values on the same machine. That confirms the rename left the interop behaviour alone.